The scene-watching coroutine and the daily-date check in the Android controller carry dead weight: a loop counter that is bumped every pass but never read, and a redundant string conversion on an already-string date. Clean these up so the code reads plainly, with show/hide polling and new-day detection behaving exactly as they do now.

The coroutine that checks the active scene every 0.2 s is written as a for loop with a float counter i and no condition. After each wait it adds Time.deltaTime to i, but nothing ever reads i, so the counter does no work and only hints at a timeout that does not exist. A plain while (true) states the real intent, an endless poll. The isOn flag still makes sure show and hide are each sent once per change. The loop body and the WaitForSeconds(0.2f) yield stay the same, so the timing does not change.

In isNewDay, DateTime.Now.ToLongDateString() already returns a string, so the trailing ToString() does nothing. I drop it in both the Contains check and the SetString call. The stored format and the way dates are joined with '/' stay the same, so dates already saved still match. A quick check should confirm that the first call on a day returns true and appends the date, that a repeat call returns false, and that the menu scene still triggers a single show and a single hide per entry and exit.